When a company customer is saved from the customer edit screen (Man_Cliente_Edit), the screen still demands a sex, which a company cannot have. The phone and city typed in are also not saved on the customer record itself. A company should save without a sex, with its phone and city kept.

Right now the save routine stops with "Ingrese Sexo" whenever rgSexo is empty. The comment on that check even says every customer needs one, companies included. So a legal person can't be recorded unless someone picks a meaningless sex. I'll limit the check to Flag_PNatural = "S", the same way the birthday is already treated as not applying to a company. I'll keep the check rather than drop it, because a natural person still needs a sex. I'm not hiding the control either, since the flag is what the screen already uses to tell the two kinds apart.

The second problem is that txtTelefono and txtCiudad probably only reach the contact record. The BE that is saved gets EMail1 and Movil but never Telefono or ciudad, so persona.telefono and persona.ciudad stay empty. I'll set both on BE next to the email. A test should drive the screen as a juridical person with an RUC that has a valid check digit, fill in phone and city, leave sex empty, call Grabar, and check that telefono and ciudad come back from persona. It should then delete the rows it created.